The image editor's code has misleading or misspelled local names. The resize routine holds its new bitmap in a variable spelled "newImasge". Five pixel-processing routines hold the progress-bar step in "percentSodingRight", a name that says nothing about what it stores: the number of pixels that make up one percent of progress. Anyone reading or changing these loops has to rely on the nearby comment to understand the arithmetic. The names should say what the values are. Behaviour must not change at all: resizing, undo, the filters and the progress bar should work exactly as they do now.

The resize routine builds a new `Bitmap` from `MasterImage` at the requested size and passes it to `updatePictureBox`. It then moves it into `MasterImage`, and, depending on `StepBackSwitch`, first pushes the old master into `StepBackImage`. The local that carries that bitmap through all of this is spelled `newImasge`. That is a plain typo. It appears in four places within that one block: the declaration, the call to `updatePictureBox`, and the two assignments to `MasterImage` in the undo branches.

The bigger readability problem is in the pixel loops. In five methods, each one cloning `MasterImage` into `BD` and walking every row and column, the code declares `percentSodingRight` next to `Height`, `Width`, `Num`, `pixelsDone`, `row` and `col`. It sets it to `Math.Max(1, Num / 100)` and divides `pixelsDone` by it to get the progress percentage, capped with `Math.Min(100, ...)`. What the name is meant to convey is unclear. The value is really "pixels per percent", so I'm calling it `pixelsPerPercent`. With that name the progress expression reads correctly without help, and the existing comment about 800x600 giving 4800 now agrees with the name.

I'm keeping this to a rename only. The five loops repeat the same progress setup and update, and pulling that into a shared helper is tempting. But that would change structure and call patterns in code that writes `progressBar.Value` on every pixel, and it is a separate decision. The same goes for the other terse names like `BD`, `Num`, `T`, `A`: they are at least not wrong, and renaming everything would bloat the change and make it harder to check. I'm fixing the one typo and the one name that misleads, and leaving the rest.

Every renamed identifier is a method-local variable, so nothing outside each method can refer to it. Within each method I have to replace every use: the declaration in the `int` list, the `Math.Max(1, Num / 100)` assignment, and the `Math.Min(100, pixelsDone / ...)` update inside the inner loop. Any use I miss becomes a compile error, not a silent behaviour change, so the build itself catches an incomplete rename. I'll still search the whole file for both old spellings afterwards to make sure none survives, including in comments.

No edge cases change, because no expression changes. The floor of 1 still guards against division by zero for images under 100 pixels. The cap at 100 still protects the bar when `Num` is not an even multiple of the step. The resize routine's undo rule is untouched: the first edit after opening or undoing only sets `StepBackSwitch` to 1, and later edits move the outgoing master into `StepBackImage`. The last loop iterates `row < BD.Height` where the others iterate `row < Height`. I leave that as it is, since it is not part of this rename.

A test here should pin down that behaviour is identical. Resizing an image should still show the new size, and one undo should still restore the previous image under both values of `StepBackSwitch`. Running each of the five filters on a small image (under 100 pixels) and on a larger one should finish with the progress bar at its final value and no exception. The clean compile covers the rest, because a leftover old name cannot build.